When a back-end request for saving, loading, re-describing or ranking a replay fails, the game only logs the error and never tells the caller. Anything waiting on the result hangs with no reply. Callers should always hear back, with the failure and its message, so they can recover.

Each of the reply handlers in FallingFredBackEnd checks whether the request succeeded. On success it passes the result to the stored callback (onSaveReplay, onLoadReplay, onUpdateDesc, onRankReplay). On failure it only writes "[BackEnd Error] msg: ..." with Debug.Log and returns. A caller that waits for its callback, as a polling loop in a test or the game's UI would, never gets an answer. The fix is to call the same callback in the error branch too, passing resdata, ok and errmsg, so the caller sees ok false and the message. I keep the log line.

The other handlers in this file probably need the same check. Callers must now cope with ok being false, and resdata may be empty or null in that case, so they should read errmsg instead. Tests should make a request fail, for example with the server returning an error, and assert that the callback runs with ok false and the server's message.